Loading a schema whose include chain loops back on itself (for example, an enumerations file that includes the shared file that included it) never finishes, and a file included from two places is read twice. Derived-type lists under "extend:" entries drop names that are substrings of names already listed (Swap after Swaption) and can repeat a name that sits first. Description lookups through inherited types skip the intermediate type's own documentation, and an element whose declared type has no documentation returns null instead of the usual "No description" text. All of these should behave correctly.

ParseSchema recurses into every xsd:include before reading the file's own declarations, and it does this with no memory of what it has already read. An include that points back at its includer, as the enums file does with the shared file, recurses with no end. A diamond, where two files include the same third file, is parsed twice. That is wasteful, and it also feeds the same derivations into the "extend:" lists twice. I want one list of full file paths that covers the whole parse. Before recursing I resolve each schemaLocation through FileInfo, so a relative path and an absolute path to the same file compare equal, and I skip any file already in the list.

The list must be emptied when a caller outside the class starts a new parse. Otherwise reloading a schema into the same object would skip every included file. ParseSchema is public and takes only a path, and I would rather not change its signature. So I use a private flag that the include loop sets just before it recurses. The entered call clears the list only when the flag is unset, then resets the flag at once so that a later outside call is seen as fresh. Each file adds its own FullName right after loading, before its includes are walked. That is what stops the cycle when a child includes its parent.

The two blocks that build the "extend:" lists decide whether a name is already present with content.IndexOf(name) <= 0. That is a substring test, so "Swap" counts as present once "Swaption" is listed and never gets appended. It also treats a match at position 0 as absent, so the first name in the list can be added again. I wrap both the list and the name in semicolons and look for the delimited token. That gives an exact member test with no splitting. The same fix goes in both places.

In Description, a "base:X" key currently jumps straight to X's stored base type. X's own "lang:X/element" entry and its "ref:X" candidates are never consulted. That breaks any element declared on an intermediate type, or on a group that the intermediate type references. I check whether X has a direct entry or a ref entry and, if so, resolve X normally and accept the result unless "no description" appears after its first character. Only then do I continue with "base:" plus X's base. The recursion keeps the prefix, so it climbs any number of levels. When the top type has no base entry, the existing branch strips the prefix and searches that type itself, so the chain ends there.

The last fallback returns the documentation of the element's declared type whenever a "type:T/element" entry exists. It does not check that the declared type has any documentation in that language, so the SortedList lookup yields null. I add that containsKey check. Because the dangling else binds to this inner if, a missing entry now falls through to the usual "type/element/lang: No description" message.

Tests should load lib-schema-main.xsd, which now contains the cycle, and confirm it loads and still resolves descriptions across includes. They should assert that "extend:Product" is exactly "EquityDerivativeBase;Swaption;Swap". They should check a member found through a group on a base type two levels up, and another found a level above that. Finally, productId, whose type has no documentation, should yield the "No description" string rather than null.